The generated unit tests are cluttered with casts that do nothing: on Copy() results, on generic deserialization results, and `as IFilterParameterCollection` on queries passed to Find. The tests should read cleanly and compile without redundant-cast noise, while behaving exactly as they do today.

In this TbTranscabangbon test, the Copy check casts the result of mock.Copy() to TbTranscabangbon. Copy probably already returns the entity type, so that cast is redundant. The Find check passes the query through `query as IFilterParameterCollection`. That is an upcast that probably always succeeds, so it changes nothing except hiding the query's static type behind the interface. I am dropping both. I am keeping the cast on Clone(), because Clone probably returns object and still needs it. The other test files follow the same pattern, and some of them also cast DeserializeEntityXml<T>, which is already typed, so I am cleaning those up in the same way.

One edge case needs a check. Once the `as` is gone, the compiler picks Find using the query's own type. If a provider has a Find overload that takes that concrete type, the call would bind to it and behaviour could change. I need to confirm that resolution still reaches the filter-collection overload. The tests should behave as before: Copy, Clone and ValueEquals pass, and Find still returns exactly one row for the mock.